This entity still handles unlinking from DanhMucCoQuanCapGiayChungNhan, DanhMucCoQuanPhatHanhGiayChungNhan, DanhMucCoQuanSuDungGiayChungNhan, LoGiayChungNhan and NguoiDung. Those many-to-one links are leaving the data model, so the entity should stop treating them as related entities and stay consistent with the model.

Right now the switch on fieldName sends each of those five names to its own DesetupSync method, called with (false, true), to detach the related entity. Every other name falls through to the empty default. Once the links go from the model, those DesetupSync methods and the navigation members behind them probably go too, and these cases would then point at code that no longer exists. I could keep the cases as no-ops, but that would leave dead names that suggest relations still exist. So I drop them and leave only the default. Afterwards, unsetting any of those names quietly does nothing.

The same pruning is needed in the sibling entities. One drops NguoiDung. Another drops Huyen, NguoiDung and Xa. A third drops DanhMucCoQuanPhatHanhGiayChungNhan but must keep its QuanLySoPhatHanh removal. Other members that mention these names still need a look: setting related entities, the depending and dependent entity lists, relation statics, field-to-relation maps and prefetch paths. A test should check two things. First, that the entity still builds and that unsetting by the old names leaves it unchanged without throwing. Second, that QuanLySoPhatHanh removal still works where it remains.